The @-mention suggestion popup in the mail editor no longer lines up with recent refactors: the editor's suggestion-type enum, the IM contact-type enum and the history folder's query object have all changed shape. Mentions must again register as the right suggestion kind, still load recent recipients from the history folder, and still give individual IM contacts user aliases and everything else channel aliases.

The helper passes a suggestion type into the BaseSuggestionPopupWindowHelper constructor, and that type probably needs to match the member the browser-side enum now uses for @-mentions, which I take to be AtMention. When fetching history recipients, it currently passes historyFolder.Query straight into ContactRepository.Find, with a TrueQuery fallback. The query type now probably wraps its filter, and Find expects a condition, so I pass historyFolder.Query?.Condition instead. The null-conditional keeps the old behaviour: a folder with no query falls back to TrueQuery. I still need to check whether a query that exists but has a null Condition is possible, because that case would also fall back to TrueQuery. The ordering by lastSend and the MaxEntries limit stay as they are.

For IM aliases, the check that picks "mentionuser://" over "mentionchannel://" compares against IMContactType.User. Judging by the rename elsewhere, that value is probably now IMContactType.Contact. I keep the same two-way split rather than adding a per-type switch. IRC is still overwritten afterwards, so IRC entries first get a channel alias and then a user alias. I should search for any other uses of the old enum names. A test should check that a direct IM contact gets a mentionuser alias, that group or channel types get mentionchannel, and that history lookup works both with and without a folder query.